The TeltaTo980 selection tests cover too little. For Rotate Footprint (job 15) they only check that the angle dialog returns what was typed. Nothing checks that the picked footprint really ends up turned by that angle. For job 31 only face selection is tested. Picking a single cavity and picking several cavities, which the add-in also relies on, have no tests. I want tests that drive these dialogs the way a user does, through picks, typing and buttons, and that check the result on the model. The dialog helpers should also be usable by the other EditCavity test classes.

Right now TeltaTo980Tests has four tests. One is for job 31: it checks the box on frmSelectFace, picks "Face A", presses OK and checks the face and the pick point. The other three are for job 15. They call TeltaTo980.Utility.SelectObject with SelectionObject.Cavities and command 4, type into TxtRotationAngle and press OK or Cancel. They only check what SelectObject hands back: the angle string passed back ByRef and, in two of them, the returned collection or whether the dialog closed. None of them goes through EditCavity.RotateFootprint, so a broken link between the dialog and the feature data would go unnoticed. The Cavity and Cavities selections for other commands are not tested at all.

The helpers are also private to this class: NewHost, WhileOpen, Find and OpenMessageBox. The new display, placement and pick-cavity test classes need the same host setup and the same timer-driven stepping through dialogs. So I'm moving those helpers out of this class, probably into a shared test module, and using them from there. That shared place also provides AnswerMessageBox, and the NoLicenceCheck value that the other classes pass to EditCavity. I'm changing WhileOpen to take a Sub, with the result captured by the lambda. The old Func(Of T) form returned only one value and made every call site awkward. I'm also adding a local SelectObject wrapper that fills in the five unused arguments of Utility.SelectObject and defaults the angle to "90". With that, each test states only what it picks and which command it uses.

For job 15, I'll insert a real footprint with CavityByRevolution.ReCreateCavity. It has a parent drill P and a member T 20 mm off, both with FootPrintID "FP-1". I'll pick "F1-P" and hand the selected object to ec.RotateFootprint. In the dialog I type 30 over the offered 90 and press OK. Then I read both F1-P and F1-T back through CavityData and expect FPEnvelopeAngle to be "30". That pins the whole path, and it checks that the member is updated along with the parent. I'll keep the validation test and the cancel test, moved under job 15. The validation test types "", "ten", "361" and "-361", and each must raise a message box. It then types 360, which is allowed and must come back as the angle. The cancel test must return Nothing and leave the angle at "90". The validation test gets shorter with AnswerMessageBox.

For job 31 I'll add three cases using inclined drills, which are revolved cuts with AngleBeta 10. With Cavity and command 0, picking "Face B" first must not end the dialog. The first cavity picked, B1-DH, must end it, and frmSelectCavity must be closed afterwards. With Cavities and command 3, two picks and OK on frmSelectMultipleCavities must return both drills in pick order. The edge cases: picking "Boss-Extrude1", which is not a cavity, must not list it, and picking B1-DH a second time must take it back off. The result is then just B2-DH. A small Names helper turns the returned collection into feature names so each assertion reads as one array comparison.

The face test keeps its assertions about the pick point and about preference toggle 204 being restored. It drops the count check, since reading chosen(1) already fails if nothing came back.

The inserting helpers stay private here. Insert picks "Face A", builds the pick point through MathUtility, asserts that ReCreateCavity succeeds and clears the selection, so the next pick starts clean. Read asserts PrepareCavityForRead before returning the data, so a failed read shows up as its own assertion rather than an odd value. The other test classes have similar helpers. Whether to share those as well still needs a look, but their setups differ (envelopes, offsets, extra members), so for now I'm keeping them apart.